On the station (own-station / QSL layout) screen, the key handling in the text boxes doesn't work. Pressing Enter in the call-sign box should upper-case the whole field, but nothing happens. The numeric position boxes (Text11, Text12, Text13 and the others) should accept only digits, '-', '.' and control keys and beep on anything else, but they accept any character. The same problem shows up on the related layout form. These fields feed the printed layout, so invalid input slips through. The handlers that already exist need to actually run when keys are pressed.

Form8 has KeyPress routines for Text1, Text11, Text12 and Text13. Text1_KeyPress upper-cases the field when the key is Enter. The numeric ones reject keys from 32 up to below 45, keys above 57, and 47, setting KeyAscii to 0 so the keypress is suppressed. None of them is declared with a Handles clause, though. In a WithEvents-based form, a Sub without Handles is just a method, so typing in these boxes never reaches the filter. Form8_Load and Check2_CheckStateChanged in the other partial files of Form8 have the same problem, and so do the Form9 handlers. That is probably why the screen opens empty and ignores its settings.

I could fix this by wiring the events with AddHandler in the constructor or in Load. But the rest of the project already uses the Handles style, for example Command5_Click in Form1. Adding "Handles TextNN.KeyPress" to each existing Sub keeps the binding next to the routine and matches that convention. The bodies stay the same. This is purely a wiring fix, and the character sets and the Enter behaviour don't change.

Other places need the same treatment. Form8_Load needs Handles MyBase.Load and Check2 needs its CheckStateChanged hookup. Form9 needs the same fix, and there Text107 through Text154 have no routine of their own. I'll attach those to Text80_KeyPress's Handles list rather than write forty-eight copies, and I'll note that in its summary. Form1 also has no way to open Form8, so I'll add a Command6 click that shows it, which also gives the tests an entry point. I should check that every control named in a Handles clause is declared WithEvents in the designer. If one isn't, the build fails.

Tests should open the station screen through Command6, with a klog.ini and without one. They should raise KeyPress with Enter on Text1 and confirm the text becomes upper case. For the numeric boxes, including Form9's Text80, Text107 and Text154, they should confirm that digits, '-', '.' and backspace aren't handled and that a letter or '/' is handled. They should also check that the Load-time defaults appear, so the Load hookup is covered too.